On the evolve screen, completing an evolution plays the two-card merge animation, but the screen does not settle properly afterwards. Once the merged card has appeared and the animation is over, the animation should be gone, the layover closed, and the evolving card visible again showing its new, evolved stage. Players need to land back on the evolved card, and we want a scene test that walks the full flow so this stays working.

The flow runs like this. The player picks a card on the evolve screen through the EvolveCardInfo pointer-up. EvolutionManager.ShowEvolveConfirmation then opens the confirmation, and the ConfirmationManager action button starts the evolution. During the animation, layoverScreen is active and an EvolveAnimationController is in the scene. Its newCard should show once the two cards meet. What happens after that is the part I need to fix. When the animation finishes, the controller should be destroyed and the layover should close. The screen should also bring back evolvingCardInfo with its cardData set to the evolved card. The fix probably sits in the animation's completion path and in the manager's handling of it, and I still need to check how those files connect. I'd rather the animation end and signal back than have the manager poll timers, because that keeps cleanup in one place.

For the test, I start the EvolveScreen with CardDataID set to pc_monroe and drive the UI directly, sending a bare PointerEventData. After about two seconds of frames, I assert that the layover is active and that newCard is showing. After five more seconds, I assert that no EvolveAnimationController remains, the layover is inactive, evolvingCardInfo is active, and its cardData stage is 2. The stage check shows the card actually evolved and that the screen isn't just showing the old data again.